The comments in the creep and shrinkage view model keep citing section numbers such as §4.13, §4.9, §6.3 and §14.2. These point into an internal design document. Someone reading the code can't follow those references, and they go stale whenever the document is renumbered or moves. A neighbouring geometry view model has the same kind of pointer to a conventions file.

Please strip these document-section references so each comment stands on its own. The meaning of each comment should stay the same. Real standard references such as "clause 3.1.4(3)" and the Annex D "§D.5" drying exposure should stay, because they point at the Eurocode rather than at our notes.

The view model's XML doc comments and inline comments carry parenthesised or leading section markers: "(§4.13)" on FollowDesignWorkingLife, CalculateByAnnexB, IsEvaluationAgeAutomatic and TDays, "(§4.6, §14.2)" on T0Days and TsDays, "(§4.9, §14.2)" on RhPercent, "§4.14" in the binder setup, "§6.3" and "§6.4" around the strategy and life-class streams, "§4.20" on the old-default notice, "§4" on the effective-moduli panels, "§4.3" on effective geometry, and "§4.16" on Recalculate. Two trailing comments beside the RH conversions also say "§4.9: store 0..1, …". None of these change behaviour. They send the reader to an external design spec, and the reader may not have it, or it may no longer match.

My approach is to remove each reference and keep the surrounding sentence intact. For a trailing "(§x)" I drop the parentheses and move the full stop back. For a leading "§6.3:" or "§4.14" I capitalise the next word so the sentence still reads. On TDays the reference sits mid-sentence as "is active (§4.13); setting it…", so it becomes "is active; setting it…". For the RH conversion comments I keep "store 0..1, UI %" and "store 0..1, calculate 0..1", because those still say something useful about units.

Some section signs need to stay. The comment "the §D.5 drying exposure" names an Annex D clause of the standard, not a section of our document, so I keep "§D.5" and only drop the trailing "(§4.3)". Likewise "clause 3.1.4(3)" in the effective-moduli comment is a Eurocode reference and stays as it is. I could have used a blanket search-and-delete on "§", but it would have hit the §D.5 reference. It's safer to judge each occurrence.

I also considered rewording the comments more broadly while I'm in there. I'm choosing not to. The aim is to detach them from the spec, not to change what they claim. Keeping the text otherwise identical makes review trivial and avoids quietly changing documented intent.

The same cleanup belongs elsewhere. The geometry picker copy's summary points at a "Design Codes/CONVENTIONS.md" file for voice, and that should become just "Voice: British spelling, sentence case, Australian." Other view models and services probably carry similar § markers, and a project-wide search for "§" followed by a digit is worth running to catch them. Any hit still needs the same per-occurrence judgement about whether it points at the standard or at our notes.

Since only comments change, no behavioural test applies. The build and existing tests should pass unchanged, and that check is enough. If anything guards against regressions, it would be a simple lint or grep check that flags "§" followed by a digit in source comments. It would not flag lettered Annex clauses like §D.5.